The contacts screen's code-behind is hard to read because its names do not match what they hold. The group-list loader calls each group line a "contact". The delete path collects email addresses into lists named for IDs and "encrypted IDs". The search box's key handler compares against `Key.Return` twice, which looks like a typo. There is also a `using` directive for a namespace the file does not seem to need. Please tidy these up so the names say what the code actually does. Nothing a user sees should change: loading groups, deleting contacts and pressing Enter to search must behave as before.

Right now the group loader calls `ConnectionBOL.CRMGetContactGroupList()` and reads the `success` node into a string named `bSearchSuccess`. That `b` prefix suggests a bool, and this is not a search. It then splits the `data` node on newlines into `saContactList` and loops with `sContact`. Each line is trimmed, split on commas, and added to `_oGroupList` as `saGroup[1], saGroup[0]`. These are group rows, not contacts. I'll rename them to `sSuccess`, `saGroupLines` and `sGroupLine`. The split characters, the trim set and the index order all stay as they are.

The delete button has the same problem. It walks `lv_ContactList.SelectedItems`, pushes each `ContactInfo.Email` into `oIndList`, and starts `_oDeleteThread` with that list. `DeleteContacts` then turns it into `saEncryptedIDs` and joins it with commas for `CRMDeleteContact`. No IDs are involved, only emails. Someone reading `saEncryptedIDs` could easily "fix" the caller to send IDs and break deletion. So I'll rename these to `oEmailList` and `saEmails`. The count check, the thread start and the `String.Join(",", ...)` stay unchanged.

In `tb_SearchEmail_KeyUp` the condition `e.Key == Key.Return || e.Key == Key.Return` repeats the same test. The obvious intent is Return or Enter. In WPF's `Key` enum, `Enter` and `Return` share one value, so writing `Key.Enter` on the right does not change behaviour. It just makes the condition say what it means. I'll prefer that over collapsing it to a single comparison, because the pair matches how the chat input handler elsewhere will read after the same fix.

The `using bravivio;` directive looks unused. I still need to confirm that nothing in this file resolves a type from that namespace. A build is the real check, because a missing type will fail to compile rather than misbehave at runtime. This is part of a wider naming sweep. Related renames elsewhere, such as the chat ID list in the queue window, the date variables in the order view, and the `bHasBanner` property becoming `HasBanner`, may affect bindings or callers. Those probably need a search across XAML and code, since a bad binding path fails silently.

Since the renames are local variables, the behaviour to protect is narrow. A test or manual pass should cover three things. A group response with several lines, including blank lines and trailing commas, should still fill `_oGroupList` with the second field as key and the first as value. Deleting several selected contacts should still send their emails as one comma-separated string. Pressing Enter in the search box should still trigger `btn_SearchGroup_Click`.